The driving HUD breaks when the player's car is the alternate vehicle type that leaves the HUD's main `target` empty. Pressing wiper, hazard, lights, indicators or sports mode, turning the engine off with wipers on, or finishing a parking level throws instead of working. The speed and gear display also throws if neither car is set. Rewinding a short recording past its recorded frames jumps the car to empty slots. Releasing the accelerator after the engine goes off leaves the music quieter, and so does leaving the level mid-press. All controls should work with either car, and the music volume should always come back.

The HUD keeps two possible car references: `target`, the vehicle with `EVP.VehicleVisuals` and `SportsModeStatus`, and `targetNew`, the other controller. Many button handlers call straight into `target`: `onClickWiper`, `onClickHazard`, `onClickLights`, the left and right indicator handlers, `ToggleSportsMode`, and the wiper shut-off that runs when the engine is switched off. When the player drives the other car type, `target` is null and each of these throws before it finishes. That skips the sound that comes after the call in the wiper handler, and probably the hazard coroutine too. `OnParkingComplete` only knows about `target`, so a parking level cannot complete with the other car.

I can't drop those calls, because the button state and sounds still have to update. So I'll wrap each `target` call in a null check and leave the rest of each handler as it is. For `OnParkingComplete` I'll call `levelCompleted(0.3f)` on whichever car is present, using `targetNew` when `target` is missing. The speed and gear readout already branches on `target` and falls back to `targetNew` in a plain `else`. If both are null, for example while cars are swapped or torn down, that `else` throws. I'll make it `else if (targetNew)` so the display just skips that frame.

The rewind bar maps its fill to an index by taking `fillAmount * 100`. When the recording has not wrapped, `RewindArrawyLength` is set to `Record.Counter`, so only that many slots hold real frames. Moving the bar past that point reads slots the recording never wrote, and the car jumps to those default positions. I'll clamp the index to `RewindArrawyLength - 1` so the bar holds the last recorded frame. I'm clamping the index instead of rescaling the bar over the recorded range, because the comment and the existing behaviour tie the fill to a frame by percent, and a full bar still leaves the car in place. I'll update the comments on the index math and the not-yet-wrapped branch to match.

The music volume is the other problem. Start halves the SoundManager volume and `OnDestroy` doubles it back. Pressing the accelerator lowers it further and sets `soundChanged`, probably a quartering given the factor I'll need. Today `onReleaseAccelerateForward` only undoes that when the engine is on. If the engine is turned off mid-press, the release is ignored and the lower volume sticks. I'll let the release go through when the engine is on or `soundChanged` is set, since that flag marks a press made with the engine running. If the level is destroyed while the press is still held, doubling alone is not enough, so `OnDestroy` will multiply by 8 when `soundChanged` is set and by 2 otherwise. I'll note this in the Start comment.

Edge cases to keep in mind: `soundChanged` has to be cleared on release, or a later `OnDestroy` would over-restore. I still need to check that the existing release branch does this. In the engine-off path, the wiper status flag should still flip even when `target` is null, so the HUD state stays consistent.

Tests should play with the alternate car and check that the wiper, hazard, lights, both indicators, sports mode and engine-off-with-wipers-on all run without an exception. The wiper handler should still play its sound, and the wiper flag should end false. A parking level with that car should reach LEVELCOMPLETE. Setting `target` to null and stepping the loop should not throw. For rewind, a recording shorter than the bar's range with the fill set to 0.5 should leave the car at the last recorded position, not at an empty slot.